The main window's designer code no longer matches the code behind it. The summary tab builds a plain reflection image instead of the summary control that lists the chosen inputs, output and options. The report and options tabs build the DPS import controls when the window's logic works with the DPS output controls. The Home, About and Donate menu items the window uses have no fields. The window should build again and show the right controls on each tab, so users can set options, see a summary of their run and reach the menu entries.

At the moment `InitializeComponent` creates `summaryControl` as a DevComponents `ReflectionImage`. It creates `outputControl` as `DpsImportControls.ucOutputDps` and `optionsControl` as `DpsImportControls.ucOptionsDps`. The rest of `fmMain` expects other types. It calls `DisplayOptionsSummary` on a `ucSummary`, and `Initialise`, `DisplayToObject(output)` and `ObjectIsValid` on an `OutputTabDPS`. It also calls `ObjectToDisplay`, `DisplayOptionsValid` and `DisplayToObject()` on a `ucDPSOptions`. An image control has none of these, and the import controls probably don't match either. So the designer and the code-behind have drifted apart, and that is why the window doesn't fit together.

The fix I want is to make the designer build the controls the logic already uses. That means `GenerateControls.ucSummary` for the summary and `DPSOutputControls.OutputTabDPS` for the report tab's output. For the options tab it means `DPSOutputControls.ucDPSOptions`. I could instead adapt the code-behind to the import controls, or cast at the call sites. But the helpers are written against the output-control types and need their exact methods, and the summary has to render tables of headers and option dictionaries. Changing the three constructions is the smaller, truer change.

Besides the constructions, the field declarations for these three controls must carry the same types. I still need to check them, since a field typed as `ReflectionImage` won't accept a `ucSummary`. I also need to go through the property assignments further down in `InitializeComponent`. Anything set there that only exists on the old types, such as image or reflection settings, has to go. Layout properties like name, location, size and dock should carry over. The menu needs `mmiHome`, `mmiHomeVisitWebsite`, `mmiHomeDonateOrSubscribe`, `mmiHomeDisclaimerAndWarranty`, `mmiAbout` and its children, `mmiDonate`, and the separators `toolStripSeparator7`, `toolStripSeparator9` and `toolStripSeparator10`. I'll declare each as a `ToolStripMenuItem` or `ToolStripSeparator` field at the end of the partial class. Whatever wires them up and their click handlers probably needs a look to confirm the names line up.

A test should create `fmMain`, check that each tab holds a control of the expected type, and walk the options flow. That flow loads params into `ucDPSOptions`, validates them, reads them back, and fills `ucSummary` from the inputs, output and option dictionaries without error. It should also confirm that each of the new menu items exists and sits under its parent menu.